Test code that needs a Lua state with the game's classes bound gets it from the fake device helper. Test code that checks Lua error text repeats the same throw-and-read-message idiom everywhere. That state-building and error-checking belong with the Lua script test helper. Every test should get its bound state and Lua error messages from one place.

The Facebook tests build their Lua state with Device.BoundLua(). They check failing calls by wrapping lua.DoString in Assert.Throws<LuaException> and reading .Message. The same two patterns appear in the SDK tests, and the counter tests carry their own callback-counting helpers. The LuaScript helper already binds a LuaState in its constructor through DelegateFactory.Init and LuaBinder.Bind. It also has an instance Error for snippets, so making a bound state and reading a Lua error message are split across two helpers for no good reason.

I'll give LuaScript a static BoundLua that its constructor reuses, and a static Error(LuaState, chunk) beside the instance one. Then I'll point the Facebook tests at them. The two asserted messages, "function expected, got number" and "AccessToken expected, got number", must stay the same. Device.Recorder and Device.Args stay on Device. The SDK test files need the same switch. I still need to check the remaining callers of Device.BoundLua before I drop it.